The HTTP request methods in the ConnectKeyVault namespace trigger compiler or analyzer warnings about variables that are assigned and never used. These are the response-body strings read from the StreamReader, plus a request-body string that is first set to empty and then overwritten. Please clear these warnings so the build output stays clean, with no change to what the requests send or how responses are handled.

In three methods the code reads the response stream with objReader.ReadToEnd() and stores the result in a local: sResutadoRequest twice and sResutadoRequestconfig once. That local is never used afterwards. The code then checks HttpWResp.StatusCode against HttpStatusCode.OK. In one method sInfo is set to an empty string and reassigned on the very next line to the JSON built with String.Format around sqlstr. Those are the redundant assignments the analyzers flag.

I want to keep the ReadToEnd calls and only drop the unused locals. Reading the body probably still matters for draining the stream before the response is handled, so deleting the read entirely could change behaviour. A discard assignment would also work, but a bare call is simpler and says the same thing. For sInfo I declare and initialize it in one statement, so the bytes built for ContentLength are unchanged. The status-code checks, headers and payload format all stay as they are. The changes are purely local, so no callers need updating. The only thing a test can pin down is that behaviour is unchanged: the same JSON body goes out, and an OK response still takes the same path. Beyond that, what matters is that the build no longer reports unused-variable warnings for these methods.